Several entity classes have filtered load methods, for example loading by ExportPodCompleted, by ExportPodCompleted plus ExportPodSuccessDate, or by IdConsignmentPod plus IdExportRule. When these are configured to use stored procedures, they do not filter on the requested columns. Each one calls the entity's load-by-primary-key procedure and passes parameters that procedure was never written to accept. No procedure exists that loads by these columns. The stored-procedure path for every filtered load should return the same rows as the dynamic-query path, so that switching modes does not break or change these loads.

Each private ...StoredProcedure variant here builds an esParameters collection keyed by column name, such as "ExportPodCompleted", "ExportPodSuccessDate", "IdConsignmentPod" or "IdExportRule". It then calls Load with esQueryType.StoredProcedure and es.spLoadByPrimaryKey. One comment beside them says the parameter names must match the procedure's own names. That is exactly the problem. The procedure named by spLoadByPrimaryKey takes the primary key, not these filter columns, so each call sends it parameters it does not declare. The database will probably reject the call. At best it runs a lookup that has nothing to do with the intended filter. The same pattern repeats in other entities I plan to touch, for page history, FTP sent status, help menus and customer service tickets, including one comment that admits it passes CustomerIdClient "in place of IdUser".

No procedure loads by these columns. I could write a dedicated stored procedure for each filter and add a property naming it, but that means schema work and deployment for every combination, and it adds more procedure names that can drift out of sync. Each of these loads already has a matching ...Dynamic sibling that builds the WHERE clause from the same arguments. The simplest correct fix is for each StoredProcedure variant to delegate to its Dynamic counterpart with the same arguments in the same order. The public entry point keeps its signature and any mode switch it has. Callers who chose the stored-procedure mode now get the correct filtered result instead of a misdirected call.

Edge cases are mostly about carrying the arguments through faithfully. The DateTime parameters, such as exportPodSuccessDate, keep their exact values. Any date truncation or range semantics are whatever the dynamic query already does, and I should check that rather than assume equality matching. The bool and long arguments must keep their order in the three-argument forms, especially LoadByExportPodCompletedExportPodSuccessDateIdExportRule. I leave each dynamic method's behaviour as it is. This change only routes the other mode to it.

The same treatment goes to every generated entity with this pattern, not just this class, or the bug remains elsewhere. Once nothing builds these parameters, the esParameters import may become unused in some files. That is harmless but worth tidying if the compiler warns. I also need to confirm that every Dynamic method I delegate to exists and takes the same parameter types as its StoredProcedure variant.

Tests should run each filtered load in stored-procedure mode against known data. They should check that it returns the same rows as the dynamic mode and does not invoke the primary-key procedure. A case with no matching rows should return false in both modes. For the multi-column loads, a test should use data where only some columns match, so that an argument dropped or swapped in delegation would show up.